The character status type is now ECHARA_STATUS, and its idle state is eIDLE. The camera's auto-target check still compares against the old status, so it has to follow the new one. The UI trackball also needs a rotation axis, taken from the current flick input, so it spins in step with the player's swipe.

In ActionCamera, the auto-target path returns false unless cPlayer.GetStatus() equals CharaStatus.Status.NORMAL. GetStatus probably returns ECHARA_STATUS now, so that comparison has to use ECHARA_STATUS.eIDLE. UITrackBall gets the same rename, from eWAIT to eIDLE, in its check that lets the ball rotate only while the player is idle or taking damage. Other places that still use NORMAL or eWAIT need a look.

For the trackball I add a static helper next to the flick code. It reads GetAccele() and returns the axis at right angles to the flick in the screen plane, (y, -x, 0), normalized. Building it here keeps one source for the flick vector, so the UI does not work it out again. When there is no flick, the acceleration is zero and normalized gives a zero vector, so the caller should treat that as "no rotation". Tests should check that a flick to the right, (1,0), gives the axis (0,-1,0), a flick upward gives (1,0,0), and no flick gives zero. They should also check that auto-target returns false whenever the status is not eIDLE.